The report screens under FenraTo.MainReport, including STTAnnexurePrintOut, carry `using` directives for namespaces they no longer need, some from old or outside assemblies. This clutters the files and ties them to projects they do not use. Drop the dead imports so each file lists only what it uses, and keep behaviour unchanged.

STTAnnexurePrintOut pulls in AldeRia.bll, FenraTo.Web.Reports, FenraTo.MainReport.IncomeTaxComputation, FenraTo.MainReport.CommonUserControl, Helpers and LD.CompanyCommon.MstCommon.Helper. The class body probably takes nothing from them. Its real dependencies are Model, FenraTo.CustomControl, FenraTo.MainReportProxy, the report progress duplex proxy, AppControls and the ErrorWindow alias. Because unused imports spread across many report screens, I am cleaning them as one sweep and not file by file. In some other files I also point aliases at the right namespace or swap in the correct one, such as Model for LD.Model.

The risk is an import that is still quietly in use: an extension method, or a type name that only resolves through that namespace. A name could also become ambiguous once another namespace takes its place. I won't trust the IDE greying alone. I'll remove each import, rebuild the whole solution and check that the XAML code-behind still compiles. The test that matters is a clean build with no new warnings. STTAnnexurePrintOut should still open and print exactly as it does now.